The console status line that prints frame rate and lag sets each number's colour through a shared local variable that is reassigned four times before each use. This adds noise to a block that is already long and makes it easy to mix up which colour belongs to which value. Make the colour handling read directly per value, with no change to the output.

Right now the status block computes fps, overallFps, delay and runtime. Before printing each one it stores the result of getFpsColor or getDelayColor in a ConsoleColor local named c, then assigns c to Console.ForegroundColor. The variable exists only to carry the value from one line to the next. Because it is reused, a reader has to track its most recent assignment to know which colour is active. If someone later moves a line and leaves one of the assignments to c behind, a number could quietly be printed in the wrong colour.

I'll assign the result of getFpsColor or getDelayColor straight to Console.ForegroundColor at each of the four sites and drop c. I considered keeping c but declaring it once with a clearer name. That still leaves the reassignment pattern in place, so direct assignment is simpler. The calls and their arguments (fps, overallFps, delay, runtime, each with DebugCV) stay the same. The order of Write calls, the format strings and the resets to White also stay the same, so the printed text and colours should be identical. I still need to confirm that c is not read anywhere later in the method before removing its declaration. The change is purely behaviour-preserving, so there is nothing new to test. The main check is that it compiles and that the colours on the status line look the same when it runs.